The startup code of the app_start script is hard to read and partly misleading. The AssetBundleLoader it polls for download progress sits in a field with a meaningless name. The failure handler for the account-info request is named as if it handled shop info. A method that loads the interface panels has a misspelled name. I want these names to say what they actually are, and the small leftover clutter tidied up. Nothing should change at runtime: the same retries, the same progress display and the same loading order.

Right now SetIAPList posts the uuid to the server and asks HttpRequester_ForStructure for an AccountInfo_v2. On success it calls CheckPlayerType, and on failure it calls Fail_GetShopInfo. That handler increments connect_count and calls SetIAPList again while the count is below 5. Nothing in it touches shop data, so the name sends a reader looking in the wrong place. The comment above the request repeats the same wrong name. I'm renaming the handler to Fail_GetAccountInfo and fixing the comment to match. The handler goes into the request as a delegate, so the compiler checks every reference to it.

The field tmp_X holds the AssetBundleLoader component fetched at the end of the patch setup. Update reads it every frame while patchStart is true and check is false. It uses it for the current file name, the progress value for the slider, and the loaded and total file counts. The name gives no hint of any of that, so I'm calling it loader. Every use is inside this class. The comment about it having to be set before Update polls still holds as written.

In the database copy step, GetStringDataAll("DBlist", "db_name") goes into a local tmp_GetDateList, which is then iterated only once. I'm putting the call straight into the foreach. C# evaluates the foreach expression a single time before iterating, so the call count and the list being walked stay the same. The step still skips "shop", and dam.UpdateDB still runs once per other entry. The DBlist update just before the loop still runs first, so the list is read after DBlist has been refreshed, as it is now.

LoadInterfaceOjbect is a plain typo, and I'm correcting it to LoadInterfaceObject. This is the one rename I'm careful with. Unity and PlayMaker can call methods by string, through SendMessage, Invoke or a PlayMaker call-method action. A string reference would not fail to compile; it would just silently stop working. Before renaming I need to search the whole project for "LoadInterfaceOjbect" and "Fail_GetShopInfo". That means scenes, prefabs and PlayMaker FSM assets, not only scripts. The comment next to the method says the remaining panels load in PlayMaker states, so the FSMs are worth a careful look. The same search applies to tmp_X if any inspector or serialized data refers to it. It is a private, non-serialized field, so probably nothing does.

I'm leaving other odd names alone, such as PrograssBar, GetIllustID and the lowercase msystem. Some are probably serialized inspector fields. Renaming those would drop their scene wiring unless I also add FormerlySerializedAs. That is a bigger and riskier change than this cleanup should carry, and it deserves its own pass.

There is no logic change to test, so the check is that behavior stays the same. Forcing the account-info request to fail should retry SetIAPList four times in a row, and the fifth failure should show the maintenance window. During a patch download, the file label should show the name up to the first dot. The slider should track the loader's 0 to 100 progress scaled to 0 to 1, and the count label should read loaded over total. When loaded equals total, LoadCopyDatabase should run once, including on the first frame when there is nothing to download. After the database step the interface panels should still load, which confirms the renamed LoadInterfaceObject is reached from its caller.